The menu's title row holds the lock and collapse buttons, but it has no way to switch the MenuLayout setting between horizontal and vertical. Today that means editing the config by hand. I want a small button in the title row that flips the layout with a click or the controller. It should show which layout comes next and give a hover hint. The title must still fit beside the buttons.

The title row currently reserves a fixed right-side group of 56 pixels for the buttons. titleMaxCenter is computed from that, so the centered title cannot run into them. The lock button sits at lockRect, and its hint comes from NowClick. I'll put the new button 4 pixels left of the lock. It is 26 by 20, matches the lock's y, and reuses collapseButtonStyle so it looks like its siblings. It needs 30 more pixels, so rightGroup becomes 86, which pushes the title center left.

The click goes through uiActions.Enqueue(ToggleMenuLayout) rather than toggling inline, the same way the other title-row actions are deferred. DrawLayoutIcon draws the icon for the layout it would switch to (!MenuHorizontal). The button is registered with NavRegister, so controller navigation reaches it. That means the existing pad test needs an extra D-pad right to land on the lock again.

Tests should check three things. A click at the new spot switches MenuLayout to Vertical. The "Group" title now sits at 1152 instead of 1164, both at first and after ResetWindows.